When the program starts in a folder with no settings file and no servers file, such as a fresh install or a first run, it shows the two "error loading" messages and then fails instead of running. It should carry on with sensible defaults: the shipped retry time and a servers file called Servers.txt, so that closing it writes a usable settings file and servers file. A failed load should also not leave those files held open. The background ping pass also updates the list, status bar and tray icon from a worker thread, which fails under a debugger.

LoadInformation reads ConfigFile and then ServerFile inside two try blocks. Each catch shows a message box, and the servers catch also calls RefocusList. If the settings file is missing, RetryTime stays at 0 and ServerFile stays null. Startup then sets MainTimer.Interval = RetryTime, and the timer refuses 0 or less, so the form dies during Load. Even if that were avoided, a null ServerFile means the servers load fails for a second reason, and whatever save runs on close has no file name to write. Also, if parsing throws partway through either file, the StreamReader is never closed and the file stays locked.

My plan is to give ServerFile a default of "Servers.txt" in its declaration, so a failed settings load still leaves a real name behind. Before the interval is set, I fall back to 10000 whenever RetryTime is 0 or below. That is the shipped retry time, and it covers both a missing file and a bad value. In both loaders I declare the reader before the try block and close it in the catch. I won't restructure the loaders. The happy path already closes its readers, so that stays as it is.

For the threading I make PingServerThreadFunction check ListView.InvokeRequired and, if it is needed, call itself again on the list's thread through Invoke. I key this on the ListView rather than the form because Load starts the first pass, and the form's own handle may not be known yet at that point. I use Invoke rather than BeginInvoke so the worker waits until the pass finishes. That probably keeps the ThreadRunning bookkeeping meaningful. Separately, where PingThread is aborted before an item is edited, the aborted thread may never clear its own flag. I set ThreadRunning = false right there so the next pass is not skipped. How the worker resets that flag itself still needs a look.

The test helper should set Control.CheckForIllegalCrossThreadCalls = true, so cross-thread access throws the way it does under a debugger. A test should then start the form in an empty folder and check three things: the captions come in the order "Error Loading Settings" then "Error Loading Servers", MainTimer.Interval is 10000, and after Close, Config.txt mentions Servers.txt and Servers.txt exists.